In TimeCardItemPage, the button that opens the day details screen is held in a local variable called justificationsButton. That name no longer matches what the button does, since it shows the DayDetails text and runs OpenDayDetailsCommand. It misleads anyone reading the page. The name should describe day details, with no change in behaviour.

In the constructor, the page builds a horizontal, centred stack, stackHolderItem. It creates a Button, binds its Command to "OpenDayDetailsCommand", applies the "ButtonPrimary" style and sets its text from LanguageResource.DayDetails. Then it adds the button to that stack and the stack to stackHolderMain. Every part of this is about day details, yet the local is named justificationsButton. Probably it was once a justifications button and was repurposed without a rename. That is confusing when someone later looks for where justifications are handled.

The fix is a plain rename to dayDetailsButton. I keep the same binding path, style key, text resource and order of adding to the layout. The variable is local to this block, so nothing outside the file refers to it. The binding string names the view-model command, not the variable, and stays as it is. There is no runtime behaviour to test. I just check that the page still builds and the button still opens day details.